Sound-file existence checks use a mix of strategies, including Kernel32CreateFile, CopyFile and WithoutTimeoutButWithFileExtensionCheck. The checks should all use one consistent, attribute-based method. That way the same path gives the same existence answer whichever operation asks.

In this file, two places call DirectoryHelper.CommonFastFileExists with FileExistsCheckMethod.Kernel32CreateFile. One is the Encrypted property guard, which throws ExNotInitialized. The other is the init path, which checks sFullSoundFilePath before FullPath is set and throws ExFileNotFound. Elsewhere the same question is asked with CopyFile or WithoutTimeoutButWithFileExtensionCheck. The answer can therefore depend on the strategy chosen. A CreateFile-style probe probably opens a handle, which may fail or behave differently from a plain attribute read when the file is locked or still being written. I switch both calls to FileExistsCheckMethod.GetAttributes. I leave the helper itself alone and don't add a new default, so each call site stays explicit.

The same substitution is needed in the SFD init check, the convert, copy, overwrite and rollback checks, and the ".dir" marker check. I need to look at how GetAttributes treats directories and extensionless paths. The old extension-check variant might have rejected some paths that GetAttributes now accepts. The ordering comment in init still holds: a missing file leaves the old FullPath in place. A test should confirm that a missing path still throws ExFileNotFound without changing FullPath. It should also confirm that an existing file held open by another handle is reported as present.